When zooming to the intersection of beams, the plugin zooms whichever open view comes first, not the view the user is looking at. As a result, the zoom often lands in a background view or tab. The zoom should apply to the active view so the user sees the result. The same problem exists in the other zoom-to-element commands.

Right now, after averaging the intersection points into `center` and computing `widthForZoom` from the widest beam times the scale factor, the code calls `ZoomAndCenterRectangle` on `uiDoc.GetOpenUIViews()[0]`. The existing comment already admits that this first open UI view is not necessarily the active view. When several views are open, the rectangle is applied to some other window. Indexing `[0]` also assumes the list is non-empty, or it throws. The fix is to pick the `UIView` whose `ViewId` matches `uiDoc.ActiveView.Id`, using `FirstOrDefault` with a null-conditional call. If no match exists, nothing is zoomed and nothing throws.

I keep the rectangle math, and its Z of 0, as it is. The same `[0]` pattern appears in several other views' zoom handlers, so I'll change those in the same way. One of them needs a `System.Linq` using added. I should check that this file already has Linq available; it probably does, given the `Select` and `Max` calls. A test should open two views, activate the second one, and confirm that only the second one's zoom changes.